The BlackfinEngine class in DorlaTia.BlackfinCore no longer builds. It imports the ExStream namespace, which the project can no longer reach. It also uses several things that exist nowhere in the build: parameter-name keys, default string values for flash table entries, and a handful of string helper calls. I want the engine to compile again without ExStream. The parameter keys must match the names the flash table announces when a value changes, so change handling keeps working. Missing or empty string entries should read as empty strings.

Right now the file starts with `using ExStream;` next to `CRC`, `System.IO.Ports` and the other imports, and the engine body uses symbols that do not resolve. These include the KEY_* parameter names, the DEV_NAME/DEVICE_ID/DEV_TIMEZONE/DEV_SITEID defaults, and helper calls such as DecodeStringA through DecodeStringE, plus a few one- or two-letter ones whose names are unclear to me. With the namespace gone, the whole class fails to compile. Whether anything else in the engine still uses ExStream needs a look before I drop the import.

I'll keep the fix inside BlackfinEngine as nested internal static classes and internal static methods, so existing call sites resolve without rewriting them. For the keys I'll use `nameof` on the BlackfinFlashTable properties (Relay2Polarity, Relay2HeartbeatPeriod, Name, DeviceID, TimeZone, SiteID and the rest) rather than string literals. The engine probably compares PropertyChanged names against these keys, and `nameof` keeps them in step if a flash table property is renamed. A literal would silently stop matching. The default strings are all empty, which matches what the flash table should report for a missing entry.

The helper methods return string.Empty for any int key and never throw. The edge case is every caller that uses their output. Anything that formats with it, looks it up or shows it must accept an empty string. I should check that no caller passes the result to string.Format as the format itself, or uses it as a dictionary key where duplicates would clash. Other files in this change may also have relied on ExStream and need the same look. A test should pin down three things. Each key must equal the property name the flash table setter raises. Each default must be empty. Each helper must return empty without throwing across sample keys, including zero and negative values.